Some local variable names in the camera follow script are unclear. `cameraSpr` holds a Camera, not a sprite. `pScale` gives no hint of what it scales. `post` reads like the word "post" rather than a position. Anyone reading or changing this code has to stop and work out what these names mean. Give them clear names and keep behaviour exactly the same.

In `Awake`, the code gets the `Camera` component and stores it as `cameraSpr`. It then computes a full-screen size from `aspect` and `orthographicSize`, stores that in `pScale`, and sets it as the local scale of `flashRen`. In the follow update, `post` is the interpolated position: `currPos` moved toward `AdjustPos(targetPos)` by `moveSpeed`. That value is stored in `m_Position`. Shake offsets are then added to it, and the result is written to `m_Trans.localPosition`. None of these names say what the value is. I'll rename them to `cam`, `flashScale` and `newPos`. The change is purely cosmetic, and every use of each variable has to be renamed together.

I'm keeping the same local-variable layout and not inlining anything. One detail matters here. `newPos` is a Vector3 value copy. `m_Position` stores the unshaken position, and the shake is added only to the copy that goes to the transform. Reordering or merging these statements could leak shake into `m_Position`, so the order stays as it is. The `camera` parameter of `Init` is a separate name and I leave it alone. No new behaviour needs testing. A quick check that the flash overlay still fills the view and that shake still leaves the stored position unchanged is enough.